In BoardScript, the code that sets a balloon's fruit sprite by type wraps every `GetComponent<tk2dSprite>()` call in an explicit `(tk2dSprite)` cast. The generic call already returns that type, so the casts are redundant noise across all six cases. The same pattern appears elsewhere in the class, for example a `(GameObject)` cast on a `GameObject.Find` result. Please remove these needless casts so the code reads cleanly and matches ordinary Unity style. Behaviour must not change: each type must get the same sprite name and the same white colour as before.

The method switches on `type` for cases 0 through 5. For each case it finds the child named "sprFruit" under `balloon.transform`, takes its `tk2dSprite` component, sets a sprite from the "SprSheetGameObjectBalloons" sheet, and sets `color` to `new Color(1, 1, 1)`. The type-to-frame mapping is not one to one: 0 maps to 2, 1 to 0, 2 to 1, 3 to 4, 4 to 3, and 5 to 5. Every one of these statements wraps the component lookup in `((tk2dSprite) ... )`, which makes each line long and hides what it actually does.

The casts have no purpose. `GetComponent<tk2dSprite>()` is generic and already returns `tk2dSprite`, so casting it to that same type changes nothing at compile time or at run time. The likely cause is the non-generic habit, where `GetComponent(typeof(...))` returns `Component` and a cast is needed. Carrying that pattern over to the generic form only adds parentheses. `GameObject.Find` in `chceckSpectrum` has the same issue, since it already returns `GameObject`, so I will drop that cast as well.

I could go further. I could cache the `tk2dSprite` once before the switch, or replace the switch with a lookup table of frame names, since every branch sets the same white colour. That would shrink the code, but it changes its structure, and the swapped mapping is exactly the detail a restructure could get wrong. I will keep this pass to removing the casts, so each line keeps its call order, sprite string and colour. The redundant second `FindChild` per case and the extra `.transform` hop both stay. Caching is a sensible follow-up, but it belongs in its own change.

Behaviour should be identical in the edge cases too. If "sprFruit" is missing, `FindChild` returns null and the chained `.transform` throws a NullReferenceException, just as it does now. If the component is missing, `GetComponent` returns null and the `SetSprite` or `color` call fails, also as it does now. The old code cast null to `tk2dSprite`, which succeeds, so that path is unchanged as well. A `type` outside 0 to 5 still matches no case and does nothing. In `chceckSpectrum`, a null result from `Find` still makes the method return false.

Nothing outside these statements should need to change. Other casts on generic calls in the partial class are worth a search, but I will only touch the ones I am sure are redundant. To test this, a play-mode test can build a balloon with a "sprFruit" child that has a `tk2dSprite`, call the method for each type from 0 to 5, and check that the current sprite matches the expected frame under the swapped mapping and that the colour is white. A second test should confirm `chceckSpectrum` returns true when an object named "_balloonSpectrumFlame#(Clone)" exists and false when it does not.